Two tests each start the Android host as a separate dotnet process with the same hand-written setup: redirected input and output, and a fresh device folder set through VELVOVIA_DEVICE. The copies can drift apart. Tests should start the host in one shared way, optionally passing arguments.

In this test, the crash-reporting check runs the host in its own process. It builds a ProcessStartInfo for "dotnet" pointing at AndroidHost.dll under AppContext.BaseDirectory. It redirects standard input and output and sets VELVOVIA_DEVICE to DroidApp.NewFolder(). ExitEndsTheApp in another test file repeats the same block, differing only in the extra "play off" argument. I am moving that setup into DroidApp, next to Command and NewFolder, as a Process method with an arguments string that defaults to empty. Then both call sites shrink to one line.

Inside DroidApp the method is itself named Process, so it has to call System.Diagnostics.Process.Start by its full name to avoid the name clash. Once the setup is gone, this file no longer needs its System, System.Diagnostics and System.IO usings. The other file keeps System and drops the other two. With no arguments the command line ends in a trailing space, which dotnet should ignore. The existing assertions remain the test: exactly one "analytics: exception" line, and in the other file the tap on errorButton that should end the app.